The internal class oqlfvh in IronPdf.Extensions holds a piece of text that may carry a signed number, such as "x-5;". Its fields and methods have meaningless names like qbvdny, qbvdob and xgcxlv, so anyone reading or calling it has to work out from the bodies which field is the prefix, which holds the digits and which marks the sign. The same shape appears in lmbtfu. I want the fields and methods that have a clear role to get descriptive names that match across both classes. The parsing and formatting behaviour must not change.

Today oqlfvh keeps the text in qbvdny, a "has number" flag in qbvdoa, a negative flag in qbvdob, the digit string in qbvdoe, a prefix in qbvdof and a suffix in qbvdoh. xgcxlv parses qbvdoe with int.Parse and negates it when qbvdob is set. auzx does the same with long.Parse. ToString builds prefix plus text, then "-" and the digits only when qbvdoa is set, then the suffix. The roles are plain from the bodies, but the names hide them, and the doc comments have to refer to these same opaque names. I am renaming them to Text, HasNumber, IsNegative, Digits, Prefix, Suffix, ToInt32 and ToInt64. These are the same names lmbtfu gets, so the two parallel classes read alike.

I leave qbvdnz, qbvdoc, qbvdod and qbvdog untouched, because nothing in this class shows what they mean. Naming them would only be a guess. Each method body keeps its exact logic. ToInt32 still calls int.Parse on the digits, so int.Parse still throws on empty, non-numeric or overflowing digits, just as the comment says. The doc comments get updated to use the new names so they stay accurate. I am not merging the two classes or adding a shared base. The ask is readability, not restructuring, and a merge would widen the change.

Since these are public members of an internal class, every reference elsewhere in the assembly has to be updated in the same change. That probably includes code that fills these fields while parsing. I still need to search for remaining uses of the old names. A test should pin down that ToString gives "x-5;" for prefix "", text "x", digits "5", suffix ";" and HasNumber and IsNegative set. It should also check that digits are omitted when HasNumber is false, that ToInt32 gives -12 for "12" with IsNegative set, and that ToInt64 handles a value beyond int range.